In the change-position dialog, the OK button does nothing. Clicking it neither confirms nor closes the window, so the caller can never learn that the user accepted a new position. The dialog should close with a positive result on OK. It also carries a pile of unused imports that make it harder to build.

The ChangePositionView code-behind already has a cancel handler, btnCancelClick, and an empty OnCloseWindow. Nothing handles the OK click, so that button has no effect. The file also imports DRAROTRA.Models, Newtonsoft.Json.Linq, BBA01.Configs, BN.Base, Utility.Tool.Controls, MaterialDesignThemes.Wpf and Primitives. Nothing in the code-behind uses them, and the sibling views are dropping the same namespaces as the project moves to view models and the BDA01 service. I'll cut them down to System.Windows.Input.

The fix is a btnOkClick handler that sets DialogResult to true. Setting DialogResult closes a modal window and hands true back to ShowDialog, which is the simplest contract for the caller. Closing the window directly would not tell the caller whether the user confirmed. Setting DialogResult throws if the window was opened with Show rather than ShowDialog, so I still need to check how callers open this view. The XAML has to wire the OK button's Click to btnOkClick. A test should confirm that OK returns true from ShowDialog and that Cancel behaves as before.